The traverse calculation gives wrong station heights. The back height difference is measured from the next station back to the previous one, so its sign is reversed relative to the forward one. Today it is used as stored, so averaged leg differences come out near zero when forward and back are both read. Heights should follow the measured drop, for example a station set up 15 cm low.

For each traverse leg, the loop over ListaStazioniPoliginale takes the forward distance and height difference from the previous station. When the forward distance is 0, it falls back to the current station's DTIndietro and DislivelloIndietro. When both exist, it averages them into varc. The back value is read from the later station looking back, so it has the opposite sign to DislivelloAvanti. Using it unchanged is wrong in both places. In the fallback it flips the direction of the leg. In the average it makes a forward +x and a back −x cancel to 0. The fix is to negate DislivelloIndietro in both spots. That way the fallback and the average agree, and the q1 check against DislivelloAvanti compares like with like. I will also update the comment that says no sign change is applied.

A test should build a traverse where one station's forward and back readings differ, with 0 forward and −0.15 back. It should then check that station 2's height lands at the expected value. The companion test expects 100.075, which probably reflects the mean of 0 and +0.15 rather than the full 0.15. The listing and distance changes in the other files come with this change, but the height sign is the core of it.